The shared list-box base class in OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK has an unreadable name. The editor panels, the drop-down field and the completion pop-up all derive from it, which makes that code hard to read and maintain. Give the class a clear, descriptive name everywhere it is used, with no change in behaviour.

The base class DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP is a partial class spread over several files. One part holds the Items list, one holds bool arrays, and one holds a TableLayout, a ListBoxTyp field and a finalizer that calls Dispose(false). Several classes derive from it: LineNumberPanel, BRATEZAEditorArbeitsDateiStruktur, the drop-down field BIBPAIPAAKHAMPGOELJDOBKPHCODEKPNLNGH and the completion pop-up HNADAICAFNLJACOBFKHPGNNMBEDBIMMNGNPL. Another class keeps it as a `host` field and takes it as an Initialize parameter. Nothing in that name tells a reader it is a list-box base. I am renaming it to ListBoxTemplate, which fits its role.

Because the class is partial, every partial declaration has to change together or the build splits it into two types. The finalizer `~ListBoxTemplate` must match the new name as well. Every base-class reference, field type and parameter type needs updating, and I still need to search the rest of the project for leftover uses, including any reflection or name strings. The build is the main check: it should compile and behave exactly as before.